Passengers entered on the Passengers screen do not reliably come back to the flight screen. The fill-in step waits for a count of results that does not match how many entries the eight slots actually produce. Slot 1's flight type, commuting and entertainment come from the wrong entries. Loading the screen again adds another message subscription. The aircraft picker cannot read its list. Each slot's passengers should show correctly on the flight screen and go up with the flight on upload, one per named slot, so logged flights carry the right passenger details.

Right now PassengersVM_Passengers adds each coalesced result to appendpassengerarray. It only copies values into the bound properties when the count is exactly 8 and fillthepassengervariablesemptystringbool is true. The comment and the indices tell a different story. Each slot is a block, slot 2 starts at 22 and slot 8 at 154, and the reads go up to index 166. A count of 8 can never cover those positions, so the threshold has to be eight whole blocks. I'll write it as 8 * PassengersViewModel.SlotBlock so the block size lives in one place. I won't hard-code another number that can drift. I still need to check that SlotBlock on PassengersViewModel agrees with the 22-entry stride the indices assume.

Slot 1 has its own mismatch. The documented layout puts flight type at +10, commuting at +11 and entertainment at +12. Slot 1 reads them from 9, 10 and 11, which is off by one against its own comment. I'll move those to 10, 11 and 12 so slot 1 matches the later slots. After a fill, the list is never emptied, so a second round from the Passengers screen keeps appending past the threshold and never matches again. Once the properties are set, I'll take each block's first entry (the passenger name, or "" when the slot is empty) into divarraytemp for the save's checks. Then I'll clear appendpassengerarray. The handler depends on appendpassengerarray, divarraytemp and the fill flag, so I'll declare them next to it. divarraytemp starts as eight empty strings, so the checks see empty slots before any round trip.

The MessagingCenter subscription is set up on every load with no unsubscribe. Each reload therefore adds another callback for the same subscriber. I'll unsubscribe first, then subscribe, so a second load replaces the first one. At the same point the message moves to "InsertPassengersEvent" with a Passenger payload, which is what the Passengers screen probably publishes now. The Passenger model is gaining getters and the eight slot properties to carry that. I'll add PassengersViewModel_Passengers to copy those slot values (names, employees, the flags, flight types) into this view model's properties. The AgeUnder2x properties take args.Under21 through Under28. AircraftType also needs a getter, because a set-only property cannot feed a picker binding.

For the upload, I want one place that assembles the flight. FillFlightData gathers the per-slot backing fields into arrays. It emits one Passenger for each slot whose name is not null or empty. Flags go out as strings, because Passenger stores them as text. BusinessFlight is true when the flight type is "Business", and PersonalFlight is the reverse. Both flight-level and passenger dates use the "yyyy-MM-dd" format. GetHTTPClient builds a client on Constants.APIBaseUrl with the user's token in the Authorization header, so upload calls don't each repeat that setup.

Other pieces move with this. PassengersViewModel's setters currently discard their values and need to store them, or nothing is available to send back. The new Flightdatum model holds the eight slots for the local database. Any code reading Passenger fields needs the new getters.

A test should feed eight full blocks and check that slot 1's flight type, commuting and entertainment come from entries 10, 11 and 12, and that slot 8's come from its block. It should check that nothing fills before the count reaches eight blocks, and that the list is empty afterwards so a second round fills again. It should confirm divarraytemp holds the block-start names. FillFlightData should skip empty slots and map "Business" correctly. Loading twice should leave one active subscription.